The code that deletes a retake course and redraws the retake list is hard to read. The server's reply to a delete is stored under a name that suggests it holds the list of registered courses, and the offline list is held in a cryptic short name. One comment points at a fixed line number that will drift as the file changes. I want clearer names and a durable comment, with no change in behaviour.

In the delete handler, the text returned by `_client.GetStringAsync(courseWebPath)` for the `deleteretakecourse` request goes into a variable called `RegisteredCourses`. That text is then shown directly in `DisplayAlert` as the outcome message, so the name is misleading. Anyone reading it would expect course data, not a status reply. I'll rename it to `reply`, which matches what the nearby comment says it is. In the offline branch of the refresh code, the list deserialized from the cached "myretakelist" preference is called `rcl`. I'll call it `courses`, since it feeds `lv_registration.ItemsSource` and the empty check that shows `panel_blank`.

The comment above the final `await RefreshRegisteredCourses()` says it runs "even after line 77 refreshed". A hard-coded line number goes stale as soon as anything above it moves. I'll rewrite it to refer to "the refresh above" so it keeps pointing at the earlier refresh in the same method. I'll leave the rest of the comment alone, including the note that an online delete fetches the list twice. Removing that double fetch would change behaviour and is out of scope here.

These are local variables inside their own methods, so nothing else in the project should need to change. Other code may still use similar names, though; a quick search will confirm that. Because behaviour stays identical, a test only needs to confirm two things. After a delete, the alert still shows the server's text unchanged. Offline, with no cached list, the blank panel still appears.